The ceiling in the built scene sits well along the course, so the runner only meets it late and the ceiling test has to wait a long time before its second tap. Move it nearer the start, and make it wider so the runner reliably hits it.

Today the scene builder places the "Ceiling" box at x 7 and y 2.45, with width 2 and height 0.5, after the tiles and their "tagEnemy" boxes. Because it is that far along, CeilingDropsTheRunner taps, waits 0.9 before the second tap, waits 0.3 more, and only then checks that Runner.y is below 1.71. I want the runner to meet the ceiling soon after the start. I will move it to x 4 and widen it to 3, keeping the same y and height. The wider box probably gives the jump more room to strike it. I prefer moving the scene object to stretching the test's waits further, because the ceiling's only job is to be reached. The System.Collections.Generic import is probably unused, so I will drop it as well.

The ceiling test then needs its first wait cut to 0.35, and it should still pin that a jump under the ceiling ends with Runner.y below 1.71. I will check that the new span does not catch the runner in the other tests that jump early, such as the held jump one. That test reads Runner.y after "wait 0.6" and counts the "trJum1" entries in the log. Its assertion should check the fall on its own rather than bundle it with the non-null result of Do.